The Reddit search for board game discussions builds its query-string value for the game name in its own inline way. Other cloud service calls probably encode query values through a shared routine. This call should use that same encoding, so names are escaped consistently everywhere and the behaviour lives in one place.

Right now the Reddit search in BoardGameAtlasHelper builds the request URL with Uri.EscapeDataString(name ?? ""). That falls back to an empty string when the name is null, and the skip and limit values come from page and maxResults. The logic works, but it is a one-off. The project's Extensions namespace probably already has an AsUrlParameter string extension for query values, so I'll import that namespace and call name.AsUrlParameter() here too. I'm not adding a new helper local to this class, because that would just copy the same logic again.

I still need to open the extension and confirm two things. It has to accept a null receiver and return an empty string, since name can be null here. It also has to escape the same way EscapeDataString does, so names with spaces, ampersands or non-ASCII characters still reach the API intact. A test should check that a null name gives an empty name parameter and that a name containing "&" or a space comes out fully escaped in the URL.